The component removal routines launch a series of cmd commands through a single reused process object. Most are started without waiting, so the WinSxS folder deletions, manifest deletions, SideBySide registry cleanup and Classes/NameSpace key removals can run at the same time. Each pass is a FOR loop over SetACL calls against the same mounted image and loaded hive, and the overlap makes the result unpredictable. The steps should run one after another, each finishing before the next begins, so that removal behaves the same way on every run. The comments should describe that order correctly.

Right now every removal block reuses `Remove_Process`. It sets `StartInfo.Arguments` to a `cmd /C FOR /F ...` line and calls `Start()`. Some blocks follow that with `WaitForExit()`, but most do not. The comments already say so: Start does not wait, commands started between two WaitForExit calls can overlap, and WaitForExit only covers the process started last, because `Remove_Process` refers only to the newest one. The WinSxS folder pass, the Manifests DEL pass and the SideBySide\Winners registry pass therefore run concurrently. So do the Classes and two ControlPanel\NameSpace searches. The wait before System32 is touched covers only the final registry search.

Overlap causes real trouble here. Each command takes ownership and grants full access with SetACL and then deletes with RD, DEL or REG DELETE. Several of these passes walk the same mounted tree with `WHERE /r` or query the same loaded hive under `HKLM\WR8_Software`. Parallel passes compete for the same hive and disk. Any ordering the code seems to assume, such as cleaning the package folders before the manifests and Winners keys, is not actually enforced. Results depend on timing, and I would rather have them be predictable.

The fix is to add `Remove_Process.WaitForExit()` right after each `Start()` that lacks one. Every step then finishes before the next argument string is built and started. I considered creating a new `Process` per command, or collecting the processes and waiting on all of them at the end. Both keep the parallelism I am trying to remove, and the second adds bookkeeping for no benefit. A helper that combines setting the arguments, starting and waiting would be tidier, but it would touch every block. Simply pairing every Start with a WaitForExit fits how the file is already written and keeps the change mechanical. The existing waits stay where they are.

There are a few edge cases. Some blocks end on a Start whose following lines I have not checked. I need to look at each hunk's tail so no Start is left unpaired, and so I do not add a second wait where one already exists. In the places where the System32 wait already exists, I only reword its comment. A pass that finds nothing, such as an image without SysWOW64, still exits quickly because WHERE writes to stderr and FOR /F yields no matches, so waiting costs almost nothing there. A hung SetACL or REG call will now block the whole routine instead of running in the background. That is acceptable, and probably what happens already at the existing wait points. Total run time grows, since the passes no longer overlap.

The comments have to change along with the code. The note that commands between waits can run together becomes a statement that each command is waited for before the next starts. The System32 comment no longer needs to say it waits "only" for the last registry search. The remark that Classes and both NameSpace views start "with no wait between" them becomes "each waited for in turn." Whether any caller depends on these routines returning early still needs a look, but nothing suggests it does.

A test should confirm that no two removal commands are ever alive at once, for example by wrapping process launch and recording start and exit times. It should also check that, after a run on a prepared mounted image and loaded hive, the targeted WinSxS folders, manifests, Winners keys, Classes CLSIDs and NameSpace entries are all gone on every run.